The DataSheet and TenderingSupport controller sources, including the generated ones, carry long lists of using directives. Many of those directives import namespaces the files no longer reference. This makes the headers noisy and hard to scan, and it creates dependencies on assemblies and projects these controllers don't need, such as Marketplace controller bases, BLTemplate common contracts and configuration namespaces. I want each file to import only what it uses, with no change in behaviour, so the real dependencies are visible and later refactoring or project splitting is easier.

This controller file currently imports a broad set of Fenlalio.CommonLibrary and AlneDex namespaces. Among them are several ViewElements sub-namespaces (Behaviors, Clients, Models, Providers), MvcLib.Core, Attributes, Utils and Extensions. It also pulls in Common.DocumentRelated, SecurityRelated, Services and Config, plus AlneDex.Mvc.Marketplace.Controllers.Base, BLTemplate.Services.Contracts.Common and Marketplace.DataSheet.Controllers. I believe none of these resolve any type the file actually uses. They are probably leftovers from templates or copy-paste. The same pattern shows up in the other DataSheet and TenderingSupport controllers, so I'll clean them in the same pass rather than file by file.

The fix is simply to delete the unused directives. I'll leave the file's namespace and types untouched. Adding aliases or global usings would be the wrong direction, because the point is to shrink the dependency surface, not move it elsewhere. I'll keep the directives that are still needed, such as ViewElements.Elements, Triggers, Expressions, TreeModel, MvcBase.Controllers and the DataSheet models. That holds even where a directive is duplicated: ViewElements.Elements appears twice. A duplicate using only produces a warning, and cleaning it up isn't the goal here.

The main risk is extension methods. Removing a namespace such as MvcLib.Extensions could silently change overload resolution, or break a call that compiles only because of that import. The same goes for types found through a namespace I assume is unused. The generated partial classes share names across files, so the hand-written halves need a check as well. The real test is that the whole solution still builds with no new errors. Beyond that, existing controller tests should pass unchanged, since behaviour must not change. If the generator templates emit these usings, the templates probably need the same trimming, or the next regeneration will bring them back.